After signing in, only the user's name is recorded for the session and the user ID stays 0. Anything that checks access levels or records who did something by ID therefore sees no real user. Login should also record the signed-in user's ID.

Right now Class_GlobalVars holds both the signed-in name and ThisLogedUserID, which starts at 0. Its own summary says frmLogin sets only the name. Forms such as frmMolaghatHa and frmViewLogsReports decide which buttons are enabled with Class_CheckAccessLevels.UDF_ChackUserAccessLevel(n, ThisLogedUserID). With the ID left at 0, those checks never run against the real user.

The fix is in frmLogin. On a successful login it looks up the ID with UDF_GetUserIDWithUserName, using the same trimmed Txt_UserName text as the name, and sets it just before the name. I make Class_GlobalVars partial and move the ID property out of this part into another part of the class, so callers still use the same ThisLogedUserID. The summary then says frmLogin sets the name with the ID. A test should sign in as the seeded admin, set both values the way login does, and check that the ID matches the user's row and that the permission-gated buttons are enabled.